The scene fixture that builds the rocket for tests places each group's part slots only to the left and right of the hull, all at one depth and facing the same way. That is not how slots sit round a real hull, and taps now act as real presses on colliders, so the layout matters. Slots should ring the hull, each facing outward, with the first toward the cameras. The fixture should also stop building its own coins label under the UI camera.

Today `Group` gives a single slot no sideways offset and otherwise alternates slots between -distance and +distance on x. All slots share the given z and keep the default rotation. Height drops 1.5 for each pair through `i / 2`. Tests now tap through `EngineHost.Press` and `Release` instead of sending OnMouseDown and OnMouseUp, so where a collider sits and which way it faces probably counts. Two boxes on the x axis also look nothing like parts spread round a hull. I will work out a yaw of 180 + 360·i/count for each slot. I place the slot at (0, y − (i/2)·1.5, z), push it out along that facing by distance, and set its local rotation to the same facing. The first slot then sits on -z, facing the cameras. I keep the pairwise height drop as it is. One edge case: with count 1 the slot used to sit on the axis, and now it sits distance toward -z. A test should check positions and rotations for several counts, and that slot 0 faces -z.

I also drop the fixture's "Coins"/"Value" label under Ui Camera, along with the main-menu assertion on it. Laboratory tests and the program still read that path, so the label must come from somewhere else now. That source still needs a look.